The rule entity's Update method stores its command in a generic command variable and casts it to the SQL Server command type every time it touches a parameter or reads @rule_id back. The casts make the insert, update and delete branches hard to read and hide the fact that this code only ever works with SQL Server commands. The sibling classes for roles, persons, objects and person-role links are getting the same cleanup. Rule persistence should read plainly with no visible casts, and inserting, updating and deleting rules must keep working exactly as now.

Today Update declares `cmd` as an `IDbCommand`, starts it as null and picks one of `Controller.cmdInsertRule`, `cmdDeleteRule` or `cmdUpdateRule` depending on `modification`. Each parameter write is wrapped in `((SqlCommand)cmd)`: @class_id, @action_id, @person_id and @role_id (written as DBNull when person or role is null), @access, @weight, and @rule_id for update and delete. After `ExecuteNonQuery`, inside a `DbOpen` on the manager's connection, it casts once more to read @rule_id into `id`. The only reason `using System.Data` is there is the `IDbCommand` declaration.

The generic interface buys nothing here. Every branch already needs the SQL Server type to reach its parameter collection, so the cast is repeated over a dozen times and the interface type is just noise. I'll declare `cmd` as `SqlCommand`, drop every cast and remove the `System.Data` import. I prefer this to keeping the interface and casting once into a second local: that would leave two variables for one object, and the class and action entities already index `cmd.Parameters` directly with no cast, so this brings rules in line with them. The other route, going through the interface's parameter collection, would mean casting each parameter instead, which is just as noisy.

This only compiles if `Controller.cmdInsertRule`, `cmdDeleteRule` and `cmdUpdateRule` can be assigned straight to a `SqlCommand`. I still need to check how they are declared. If they are typed as `IDbCommand`, I'll have to type them as `SqlCommand` or cast once when assigning. I also need to scan the rest of the file for anything else in `System.Data` before dropping the import. The DBNull uses are written out as `System.DBNull` and `Convert` comes from `System`, so those are fine, but other members may use something from it. The role, person, object and person-role entities get the same treatment so they stay consistent.

Control flow stays the same. When a delete runs with `id==0`, the switch breaks before picking a command, `cmd` stays null, nothing executes and `base.Update()` still runs. If `modification` matches no case, the result is the same. After the command runs, the read-back of @rule_id still sets `id` for every path that executed, so an insert still picks up the new key and update or delete keep the id that was set. Null person or role still become DBNull. Parameters on these commands are shared and get overwritten on each call, and that does not change either.

Since this is a refactor, tests should pin down that behaviour holds. Inserting a rule should assign the new @rule_id to `id`. Updating should write every column, with DBNull for a missing person or role, and keep the id. Deleting a saved rule should remove it, and deleting one that was never saved should issue no command and still call the base update.